PDF pages that use TrueType or Type3 fonts do not render their text in the PCL output, because fonts with those subtypes are never resolved. Text in these fonts should render the same way Type1 and CID fonts already do, since such documents are common.

The font-resolution branch reads the font dictionary's subtype and dispatches on its value. Type0 goes to PageProvider.SelectAssistant. Type1, Type1C and CIDFontType0C go to PageProvider.SearchAction. CIDFontType2 goes to PageProvider.TestNetwork. Any other subtype matches nothing, so font is never assigned here. For TrueType and Type3 that is the cause of the missing text. The else-if on charProc only runs when subtype is null, so it does not pick up a Type3 font that declares its subtype.

TrueType is a simple font, like Type1, so I add it to the Type1 condition and let SearchAction load it. For Type3 I add its own branch calling TestNetwork, matching CIDFontType2. The helper names are unclear, so I still need to check that TestNetwork can handle a Type3 dictionary. Tests should cover a page with a TrueType font and a page with a Type3 font, and confirm that both produce a non-null font and rendered glyphs. Existing Type1 and Type0 pages should render as before.